The server's mod list is ordered by load priority, so mods that need attention (for example missing or outdated ones) end up scattered through a long list and are easy to overlook. Mods needing action should appear first, with the rest following alphabetically.

Today the method converts the server's mods with ConvertServerModsToDisplayDtosAsync and returns them ordered by Priority, then DisplayName. Priority reflects load order, not whether the user has to do anything, so a mod needing action can sit anywhere in the list. I want the primary key to be a status rank on the display DTO, with DisplayName as the tiebreaker. I'd rather not sort on a status enum's raw value, because declaration order does not have to match urgency. An explicit rank keeps the "needs action first" ordering deliberate and easy to change. I still need to check that the DTO exposes such a rank, and add one if it doesn't.

Mods whose workshop lookup failed still get server-reported names, so the name tiebreak still applies to them. The catch path that returns an empty list is unchanged. Other files are dropping their explicit System, Collections, Linq and Threading usings. I'll drop them here too, but I still need to confirm the project enables implicit usings so this file keeps compiling. A test should check three things: a needs-action mod with a high Priority value sorts ahead of an up-to-date mod with a low one, equal ranks order by name, and a failed load still yields an empty list.